ViewNameOnScene's local variable names are misleading. In Start, the owner object's name is stored as "_hintName", and a stale child hint is looked up as "_newHint", when it is really the old hint being removed. In the mouse-exit shrink, the current scale is called "step". Rename these so each name says what it holds. Behaviour must not change, so the hint logic is easier to read and maintain.

In Start, the owner's transform name goes into a local called _hintName. It is then joined with "_hintName" to find a leftover hint child, which is held as _newHint and destroyed. A few lines later a real newHint is instantiated, so _newHint and newHint sit next to each other with opposite meanings. The leading underscores also make both locals look like fields, and _hint really is a field. I rename _hintName to ownerName and _newHint to oldHint. The name ownerName has to change in both places it is used: the FindChild lookup and the name given to the new hint. That keeps the child name the same string as before, so the lookup-and-destroy on a re-run still matches.

In the exit handler, step holds _hint.scale.x and is passed as the tween's "from" value. It is a snapshot of the current scale, not an increment, so currentScale fits. I leave the strings passed to iTween and the "_hintName" suffix untouched, since those carry behaviour. These are only local renames, so nothing outside the method should need to change. If there is a test, it would check that starting twice still leaves a single hint child with the expected name, and that leaving mid-pop shrinks from the current scale.